The state-graph markers across the codebase have drifted into many overlapping spellings. Different files use a mix of names for the same few ideas: marking a saved type, marking a saved member, marking a constructor parameter, giving a restore order, and marking a catalog root. Some of these markers also live in different namespaces. This makes it hard to tell what is persisted and easy to pick the wrong marker. The goal is one consistent vocabulary that behaves the same everywhere. The ninja space pirate entity should be updated to match.

NinjaSpacePirateEntity has two constructors. The public one takes the species, occupant, place, common participation and an existing NinjaSpacePirateEnemyState. The internal one takes NinjaSpacePirateSpawnSettings and chains into the first, so both paths fill the fields the same way. Every parameter of both carries [StateArgument]. The state and species fields are marked [State]. Across the project I now have [State], [CoreState], [StateGraphNode], [StateGraphType], [StateOwned], [StateRestore], [StateGraphCatalogRoot] and [GenerateStateCatalog] all in use. The cause is just accumulated naming, not a behavioural difference I want to keep.

I am settling on [StateGraph] for saved types and members, [StateGraphArgument] for constructor parameters, [StateGraphRestoreOrder] for ordering, and [StateGraphCatalog] for catalogs. In this file the work is a mechanical rename. The parameters become [StateGraphArgument] and the two fields become [StateGraph]. I am not rewriting the entity itself, and I keep both constructors and the chaining. The spawn-settings path still has to reach the same fields. Elsewhere the change goes further: some types become partial so the generator can extend them, and some obsolete using directives for the old state namespaces go away. That work has to happen project-wide at the same time, or the old attribute names stop resolving.

The main edge case is the nullable species field. It must still be picked up as a graph member once it is marked [StateGraph]. A test should round-trip a ninja pirate through both constructors. It should confirm that the state and species survive save and restore, and that the field set is the same as before the rename.